The welfare window test assumes exactly one visible entry, the check-in one. The welfare panel now also shows an activeness entry, so that assumption no longer matches the intended UI. The test should check that both entries appear in order, each with the correct icon and tip-mark state.

Right now the test takes the WelfareItem children of the Welfare_Control window and asserts, with Assert.Single, that exactly one of them is active. It then checks that this entry's m_Icon sprite is "Welfare_Checkin" and that its m_TipMark is showing. Once a second welfare entry for activeness is visible, Assert.Single fails even though the window is correct, so the test has to accept two active entries.

I'll gather the active items with System.Array.FindAll and assert the count is 2. Only loosening the count would let a wrong icon or tip state slip through, so I check each entry. The first keeps the existing checks: icon "Welfare_Checkin" with its tip mark on. The second must use "Welfare_Activeness" with its tip mark off. Indexing the entries relies on GetComponentsInChildren returning items in hierarchy order, which probably matches the display order. That is worth confirming, because the assertions depend on check-in coming first.